Reading an EEPROM image with BinFile.ReadFileAsync fails when the caller passes a bare file name such as "app.bin", with no directory part. Callers have to expand the name to a full path first; the example program does this with Path.GetFullPath. A plain name should simply mean a file in the current directory. Separately, looking up an embedded image by resource name fails when the extension's case differs, e.g. ".BIN" versus ".bin". Both lookups should accept these everyday inputs so callers need no workarounds.

When the stream lookup in BinFile builds its list of candidate files, it takes the directory from Path.GetDirectoryName of the reference name. It then searches that directory with a prefix*suffix pattern. For a bare name, that directory comes back as an empty string, and a directory search on an empty path probably throws instead of looking in the current directory. The fix is to treat an empty directory as ".", which is exactly what a name without a directory means. I could call Path.GetFullPath inside the library instead, but that would rewrite the caller's path more than needed. Mapping only the empty case leaves every other path untouched. With this in place, the example's Load can pass the name through directly, and its System.IO using can go.

The manifest lookup filters resource names with EndsWith(suffix), which is culture-sensitive and case-sensitive. An uppercase reference such as "...FIRMWARE.BIN" therefore matches nothing. I'll make that comparison OrdinalIgnoreCase. The prefix comparison stays an exact ==, so the namespace and base name must still match as written. The test relies on an embedded resource whose prefix matches "DORRAVEL.Comms.Tests.Data.FIRMWARE", and I need to confirm that resource is present in the test project.

For tests, the bare-name case has to put a file into the current directory. Tests share that directory, so I name the file after the test's own unique folder to avoid collisions. I delete it in a finally block, and the class summary should mention this. The test asserts that a single block at 0x10 comes back. The resource test gains a third lookup using the uppercase name, and it checks the same single block at 0x10 as the other two lookups.